Loading a control unit record fails when its NAME line has no value. Both the older and the V25 control unit blocks throw instead of giving the unit an empty name, so one blank name stops the whole file from loading. A time channel block also stops reading early when it meets a line that has a key but no value, and the rest of its entries are lost. Such files should load: a blank name should become an empty name, and the time channel block should be read to its real end.

In both control unit readers, the one ending at EBLG3CONTROLUNIT and the one ending at EBLG3CONTROLUNIT_V25, NAME is read as St[1]. A line that holds only the key gives a one-element St, so that index throws. The comments already say which keys allow an empty value: the Windows and HASP keys. They go through Assign with the local tmp. I want NAME to use the same path and then set _CurrentControlUnit.Name from tmp. Writing a separate length check just for NAME would repeat logic the reader already has. I am updating both comments to say NAME now accepts an empty value.

There is a catch. tmp is shared by the keys in the loop that go through Assign, and the first comment says an empty Windows/HASP value leaves the field unchanged. If Assign leaves tmp untouched when the value is missing, an empty NAME would pick up whatever string tmp last held, not an empty one. Before I rely on the comment's promise of an empty name, I need to check that Assign sets tmp to an empty string for a key-only line. I also need to confirm that tmp is declared in the first reader the same way it is in the V25 one.

The TIMECHANNEL loop runs only while St.Length > 1, so any key-only line ends the block early. I am relaxing the condition to St.Length > 0. That moves the risk into the loop body: every branch that reads St[1] must handle a one-element line. I also need to confirm that CheckEnd still recognises the block's end line. Tests should cover key-only NAME lines in both control unit formats, checking that the name is empty and that later keys still load. They should also cover a time channel block with a key-only line partway through, checking that every entry after it is read.